The menu management page still builds its delete and find requests to the C_sys_menu data server with the old command and message-type names. Other pages are moving to the renamed message vocabulary. This page needs to match so it builds and talks to the server consistently.

Today this page's delete handler and btnFind_Click each build a ClassMsg aimed at "jnDataServer.Control.C_sys_menu". They set cm.cmd to msgCommand.Delete or msgCommand.Select, and set cm.mtype to msgType.Request. The msgCommand and msgType enums are probably being renamed across the project, as other pages are switching to DeleteData, SelectData, InsertData, EditData and SendRequest. If this page keeps the old names it probably stops compiling, or drifts from what the server dispatches on. I'll swap the names in place here. A compatibility alias would be the other route, but it would leave two vocabularies in use.

Everything else in these two requests stays as it is: the source, the target, displayDisabled on find, and the id argument on delete. I'm not remapping semantics here. The plain rename is Delete to DeleteData, Select to SelectData, and Request to SendRequest. Some other pages map CheckRepeat or Execute to InsertData, but that doesn't apply on this page. Other usages elsewhere still need a look. A test should check that deleting and finding menu entries still reach C_sys_menu and return the same results.